The computer opponent sometimes makes a capture against a square that no longer holds a live piece. A piece that has moved away or been taken leaves its old slot in the pieces array inactive, but it still carries its team and face-up state. The AI then treats that empty square as an enemy to destroy, and it gives up a real capture next to it. The computer should only consider capturing a target that is actually on the board. When a live enemy piece is adjacent, it should take that piece and never "capture" an empty square.

The adjacent-capture check in ChessAI looks at the four neighbours of the chosen piece, Up, Down, Left and Right. For each one it first confirms the index is in 1..32, so that AllChess is only read at 0..31. It then requires the target's Team to differ from Chosen.Team, the target's Face to be active (turned face up), and DestroyRule to allow the capture. The first direction that passes sets GoDirection and sets Method to "DESTROY", and the check returns true. Up is tested first, so an Up hit wins over the others.

The problem is that none of these conditions asks whether the target piece itself is still in play. When a piece leaves a square, the slot's gameObject is probably deactivated, while Team and the Face child keep their old values. A deactivated slot of the opposite colour with a face-up Face therefore passes every test. If it sits above the chosen piece, the check returns "UP/DESTROY" before it ever looks at a genuine enemy to the right.

My fix is to require MainGame.AllChess[i].gameObject.activeSelf in each of the four conditions. I place it right after the bounds check and before the team, face and rule tests, so a dead slot is rejected before anything else is read. I considered clearing Team or the Face state wherever a piece leaves a square. But that would depend on every move and capture path doing it, and other code may rely on those values. Checking liveness at the point of decision is narrower. It keeps the existing bounds-first ordering and the Up, Down, Left, Right priority. Other places in the AI that pick move targets probably deserve the same look, but I am limiting this to the capture test.

The test should set up a board with an inactive slot above the computer's car that still holds the player's face-up soldier, plus a live enemy soldier beside the car. It should then run StartAI and check three things. The dead slot must stay inactive. The car's old square must become vacant. The neighbouring square must now belong to the computer's team.